`Ray.Contains(in Ray)` returns true for a ray that lies on this ray's line but points the opposite way, as long as both of its defining points fall on this ray. That ray runs off toward infinity outside this ray, so the answer is wrong. Containment should hold only when the other ray also points in the same direction.

Right now `Contains(in Ray ray)` checks only that `ray.Point1` and `ray.Point2` both satisfy `Contains(point)`. A ray is a start point and a direction, so two sampled points are not enough. Take a ray lying on this one's line but aimed backward. Both of its points can sit inside this ray while its tail runs past `Point1` into space this ray never covers. What is missing is a check on direction.

I'll add a dot product of the two direction vectors, `Point2 - Point1` for each ray, and require it to be `>= 0f`. The point checks already keep the other ray collinear, because `Point2` is distinct from `Point1` and it lies on this ray, so its direction has to be parallel. That means the dot product only separates forward from backward, and I can avoid a normalization or a cross product. I'm probably using `>=` rather than `>` because of the degenerate case where the other ray has coincident points. A test should cover three cases: the same-direction ray returns true, the reversed collinear ray whose points lie inside returns false, and the identical ray returns true.